When content generation runs while the caller already has a Revit transaction open, the converter should put its changes into that transaction. It should open and commit its own only when none is open. Today the choice is fixed when the factory is built, which goes wrong if that state changes before generation starts.

Today the factory decides `ownTransaction` once, in its constructor, from whether the active document is modifiable at that moment. `Begin()` then starts a new "Content generation" `Transaction` whenever `m_OwnTransaction` is set and `m_Transaction` is null. That snapshot can go stale. If a transaction is open at construction but gone when the first change happens, nothing opens one and the edit fails. If none is open at construction but the caller opens one later, `Begin()` starts a second transaction while the caller's is open, which Revit probably rejects. I would rather decide at first use. So `Begin()` also checks `!Document.IsModifiable`, and the factory always passes true.

The edge case I need to check is Close. When the caller's transaction takes the changes, `m_Transaction` stays null, so the commit in Close must be guarded on that and must not touch the caller's transaction. That still needs a look. Tests should cover both cases. With a caller transaction open, no new transaction is started and the changes land in the caller's. With none open, exactly one transaction is opened and committed at Close.